The invoice item entry and challan loading on this form misbehave in several ways. Answering "Yes" to the duplicate-item or zero-value prompts does the opposite of what the user chose. Leaving pieces or rate blank when adding an item crashes instead of asking about a zero value. Editing a row shows the wrong group name. Loading several challans shows only the first character of the challan number list, and only the last challan's items survive in the grid, with the meters column showing a text label. The form should honour the user's answers and list every challan and item correctly.

Both the duplicate-item check and the zero-value check ask a Yes/No question and test whether the answer is `DialogResult.No`, leaving that branch empty. The other branch is probably the one that abandons the add. So a user who answers "Yes, allow it" gets rejected, and "No" lets the item through. This holds for the zero-value check in both places where it appears. The fix is to make `DialogResult.Yes` the empty, carry-on branch. I don't want to restructure these blocks, only to make the existing intent match the question text.

The zero-value check runs `Convert.ToDouble` on `txtPcs.Text` and `txtRate.Text`. An empty box throws a format exception there before the user is ever asked anything. In the add path I default a blank pieces box to "0" and a blank rate to "0.0" first, so a blank value turns into a zero and goes to the zero-value prompt. The second copy of the check, around the update path, still converts the text directly. I leave it alone, but it probably has the same weakness and deserves a look.

When a grid row is loaded back into the editing controls, the group is fetched with `ReadGrpItem(Id)`. That passes the item's id where a group id is expected, so `cmbGroup` shows whatever group happens to share that number. The comment even records this choice. I'm switching the call to `GrpId` and updating the comment.

For the challan header, the loop builds `ChallanNo` as a comma-terminated list, so challans 12 and 15 give "12,15,". The textbox then receives `ChallanNo[0].ToString()`, which is only the first character, "1". Trimming the trailing comma gives "12,15". I'd rather trim once at the end than track whether to add a separator inside the loop. With a single challan the result is just that number.

The challan item loader has two structural faults. `AddColumns` is called for every item, and it clears the grid. On top of that, the row index is `count + 1`, which restarts for each challan. Together these mean only the last challan's rows survive. I call `AddColumns` once before the loops and keep a running `RowNo` across all challans, so rows are numbered 1 upward without gaps or overlap. Inserting at `RowNo` still assumes a row already sits at index 0 after `AddColumns`, as the old `count + 1` did. Column 29 has its own problem. It is first set from `Mtrs` through `Convert.ToInt32`, which fails on a fractional string such as "12.5", and is then overwritten with the literal "Mtrs.". I convert the meters with `Convert.ToDouble` and drop the overwrite, so the column holds the real quantity, consistent with the neighbouring pieces and quantity columns. Column 35 still takes the stored subtotal unchanged.

Tests should cover these points. Answering Yes to each prompt should add the item. A blank pieces or rate box on add should raise the zero-value prompt instead of an exception. Editing a row should show the group matching its `GrpId`. Loading challans 12 and 15 should show "12,15". Two challans with two items each should yield four rows numbered 1 to 4 with each challan's items intact. A fractional meters value should load and display without error.